When a rigid element's outside diameters or wall thicknesses are left blank and filled in from the nominal-size section table, the values come out wrong in the imperial ("PROP") unit system. The table holds millimetres, but the values are used as if they were in the model's length units, which are inches under PROP. The result is diameters and thicknesses about 25.4 times too large, and that corrupts downstream stiffness and stress results. Looked-up dimensions should match the active unit system. Explicitly entered values must not change.

In the element setup of _ST_Rigid, each of the up to four ends (OD1/Thk1 through OD4/Thk4) uses the user's pEtype.ODn or pEtype.WallThkn when that value is positive. Otherwise it calls DataBase.GetDimensions on the matching nominal size NSn and takes CompDim(0) as the diameter and CompDim(1) as the thickness. Those table values are in millimetres. Under PropUnitIdent = "PROP" every other length in the element is in inches, so the looked-up numbers are mixed with inch values without any conversion. That is the cause of the inflated sizes.

I plan to set one conversion divisor near the top of the block: 25.4 when PropUnitIdent is "PROP" and 1 otherwise. Then I divide every fallback value by it. The user-entered branches keep their values as they are, because those are already in model units. I prefer converting at the point of use over making GetDimensions unit-aware. Other callers of that function probably expect millimetres, and changing its contract would ripple through code I have not checked. Still, I need to search for other GetDimensions callers that may have the same defect. I also need to confirm whether any unit system other than "PROP" uses non-millimetre lengths. If one does, a simple two-way choice is not enough. The exact string comparison on "PROP" also depends on how PropUnitIdent is stored, so I should check its casing and spacing.

A test should build a PROP-unit rigid element with blank OD and thickness and a known nominal size, and check that the resolved values equal the table millimetres divided by 25.4. It should repeat the case in a metric system and expect the table values unchanged. A further case should confirm that explicitly entered values pass through untouched. The fourth end (OD4/Thk4) is only resolved inside a separate conditional block, so it needs its own coverage.